The migrator's timeline-share record has the wrong shape for what the server's TimelineSharedTo data holds. It expects a user id, a numeric permission, a user name and a display name. The rows actually carry an owner email, a shared-with email or team id, a start time and a thumbnail key. Shares need to migrate with the fields the source really provides.

The SourceTimelineShare class in the Server source namespace currently has UserId and Permission as ints, and UserName and DisplayName as strings, next to the existing UpdateStateKey. The reader that builds it from TimelineSharedTo fills those fields by column position. Those positions do not match the real data, so converting the first column, an email, to an int fails for every share. I am replacing the four properties with OwnerEmail, SharedWithEmail, SharedWithTeamUniqueId, Start and ThumbnailKey. Start is a DateTime, which is why the file now needs the System using. A share may target either a user email or a team unique id, so both stay nullable strings. Keeping both is simpler than one target field plus a type discriminator.

The reader maps row[0] through row[4] into the new properties with Convert. I probably also need to drop the TimelineId assignment there. Anything downstream that read UserId or Permission still needs a look and an update. A test should pin the column-to-property order. It should also cover a share with a null team id and a parsed Start value.